The appearance-set code reads a body's colour values in two nearly identical ways. One falls back to defaults. The other falls back to the part's own appearance. The duplicated check can drift apart over time. Please merge them into a single reader, so every body read applies the same validity rule. Current behaviour must stay the same for both the per-body path and the defaults-only path.

Right now `ReadBodyValues(body)` and `ReadBodyOrPartValues(body, doc)` both try `body.MaterialPropertyValues2`. Each accepts it only when it is a `double[]` with length of at least 9, and each swallows any exception. They differ only in the fallback. The first returns a clone of `SwDefaults`. The second returns `ReadCurrentValues(doc, null)`, because a body without its own appearance shows the part's. The per-body loop in the executor calls the part-aware one. Keeping two copies of the same guard invites one being tightened while the other is forgotten.

I'll fold both into `ReadBodyValues` by adding an optional `IModelDoc2? part` that defaults to null. Null keeps the defaults fallback, so any existing single-argument callers behave as before. Whether there are any elsewhere in the file still needs a look. The per-body loop then passes `doc`. I prefer this to keeping `ReadBodyOrPartValues` as a thin wrapper, because one name and one comment say it all. I'll move the comment about the part's appearance onto the merged method.

The accepted array is still returned as is. The caller clones it before editing, so nothing changes there. Tests should cover four cases: a valid body array is returned unchanged; a short or non-double array with a part yields the part's values; the same without a part yields defaults; and a throwing getter takes the same fallbacks.